The shark's internal tuning fields (sharkCollider, controller, sineFrequency, magnitude, turnAmount, sharkAnims) show up in the Inspector on the shark's behaviour component. That clutters it and invites accidental edits. In the editor these fields should be hidden, while builds keep serializing them as they do now.

Right now SharkTargetBehavior marks its private fields with [SerializeField]. Those are sharkCollider, controller, the float trio sineFrequency/magnitude/turnAmount, and sharkAnims. Because of that, Unity serializes them and also shows them in the Inspector. I want them hidden while I'm working in the editor. I don't want to change how they behave in builds, so I'll gate the attribute with #if UNITY_EDITOR. In the editor they get [HideInInspector], and otherwise they keep [SerializeField]. The public movControls field I leave alone.

There's a catch. A private field with only [HideInInspector] isn't serialized by Unity, so in the editor these fields probably lose any values assigned in the Inspector. That includes the collider, controller and animator references. Unless something else sets them, they'll likely be null or zero in play mode. I still need to check how they get assigned. A test should confirm the fields are hidden in the editor and that the shark still moves and animates in play mode and in a build.